The big/small mini game misbehaves when the server is slow or says no. A reply that arrives after the spin ends gets judged against the previous round's card. A refused bet, such as replaying a spent gift, leaves the dialog hanging with no result. The game should wait for its own card and close cleanly on a refusal.

Right now OnGo starts randCardProcess and CheckCardProcessTime, then fires RequestMiniGameResult. CheckCardProcessTime waits randTime and then judges whatever finalCardNum holds, so a late reply means a stale card. The callback also reads json["data"] without checking the result code. I could lengthen randTime, but that only narrows the race. Instead I'll reset finalCardNum to -1 before each request and keep the card spinning until the reply sets it. On a non-200 result I'll stop the "mini_run" loop and call OnClose. The gift-result error branch should close as well. While I'm here, "0,0" formats zero as "00", so "#,0" is better, and the spin should pick from all of cardName so the king can show.

The test should hold server.State.Lock across the click and a FrameLoop.Step(5f). That probably delays the reply past the spin time, and the win must still be judged correctly with "2,000" shown. It should then replay the spent gift "7$$1000" and check that the game closes with objUIResult inactive and betMoney still "1,000".